Under Mono, quitting from the main menu or with Escape skips the main form's closing work. The open category is not remembered for next start, and when the tray icon is showing, exit can hang. Quitting should save state, remove the tray icon, and exit cleanly.

Today exitToolStripMenuItem_Click only calls Application.Exit, and the Escape key handler does the same directly. Under Mono, Application.Exit does not run frmMain_FormClosed. That handler is where the reminders window is closed and where the category index is saved when restoring the last category is turned on. So quitting this way under Mono loses the category. A tray icon that is still visible at exit gets hidden later by its finalizer, and the finalizer then waits forever for the X server. I will call Close() on the main form before Application.Exit, so FormClosed runs first. Application.Exit then closes the remaining windows. Escape will route through the same menu handler so both paths behave the same.

In FormClosed I set notifyIcon.Visible to false while the message loop is still running. A test should minimize to the tray, choose a non-first category, and click the tray's exit item. It should then assert that the form is disposed, the icon is no longer visible, and the saved category is the chosen one. It should also pump away the queued quit messages so later dialogs in the test are not closed by them.